When several text boxes in one window use the input-filter attached properties with different input types, they interfere with each other. A box set to accept only numbers can start behaving like a letters or file-name box, depending on which box was configured last. Clearing the input type can also throw. Each text box should filter typed text by its own input type, and clearing or unsetting the input type should not crash.

Right now PreviewTextInput decides between two modes by checking the static _RegEx field. When it is null, Filter is treated as a list of banned characters. Otherwise e.Text must match _RegEx. Because the field is static, it holds whatever the most recent property change put there, so every text box on the screen shares one pattern. That is why a Numbers box starts accepting letters once a Letters box is set up. Separately, the change callback calls e.NewValue.ToString() when comparing against File, which throws a NullReferenceException as soon as the value is cleared to null.

I will work the regex out per box at input time from that box's own attached value, using GetInputType on the sender, rather than caching it. I will map "numbers", "letters" and "file" case-insensitively to the TextBoxFilter patterns. A blank or unknown type gives no regex, so the banned-character path runs as it does today. In the callback I will compare with `as string`, so null simply fails the check. The early return on an empty filter from GetFilter stays where it is. Building a Regex on every keystroke costs a little, but it is the simplest way to stay correct. I still need to check whether _RegEx is set or read anywhere else, since it probably becomes dead. A test should put two boxes with different input types side by side, type into both, and check that each one accepts and rejects its own characters. It should also set the input type back to null without throwing.